The UI scripts no longer compile against the reworked backend layer. `Backend.Services` is now a type whose static members expose the services, not a namespace, so `using Backend.Services;` is an error in the shop panel. Bare names like `UserService` and `StoreService` are also ambiguous or resolve to the wrong thing. The shop panel needs to build again against the new layout and keep its behaviour: loot key balance and listener, store tutorial flag, the shop button's new-content marker, and the per-tab new-content markers.

Right now the shop panel opens with both `using Backend.Services;` and `using Backend.Service;`. It uses bare `UserService` and `StoreService` throughout. Those names cover several things. There is the `userLootKeysChanged` subscription set up alongside `goToStoreEvent` and its removal alongside `closeStoreEvent`, and the loot key balance put into `lootKeysLabel`. There is the `storeTutorialViewed_v2` check and `SetFlag` call. There are `StoreService.haveNewStoreContent` and `StoreService.storeInventory`, and the `StoreService.BoughtItem` type used for `activeTab` and the purchase-complete handler. The other scripts being updated now write `using static Backend.Services;`, so `Backend.Services` is a type. A plain using directive on it no longer compiles, and that is the first thing to drop here.

The deeper issue is that `StoreService` now means two different things. `BoughtItem` still belongs to `Backend.Service.StoreService`, which the other scripts qualify as `Backend.Service.StoreService.BoughtItem`. The live store state, `haveNewStoreContent` and `storeInventory`, is reached through `Backend.Services`. `UserService` also appears to be reached through `Backend.Services`, going by how the other files use it. So in this file every bare `StoreService` has to be sorted by what it touches: the enum type or the runtime state.

The other scripts take one of two routes. Some switch to `using static Backend.Services;` and then fully qualify `Backend.Service.StoreService.BoughtItem`. Others keep `using Backend.Service;` and qualify the `Backend.Services` members instead, as the crew holder does. For the shop panel I'll take the second route. I keep `using Backend.Service;` so every `StoreService.BoughtItem` reference, including `BoughtItem.None` and the handler signature, stays as it is. Then I write `Backend.Services.UserService` and `Backend.Services.StoreService` at each point that needs user or store state. The file likely has more `BoughtItem` references than service-state accesses, so this keeps the edit smaller and leaves the enum uses readable. It also avoids a bare `StoreService` that silently binds to the wrong one.

The edge cases are mostly about symmetry and not missing a site. The `userLootKeysChanged` subscribe and unsubscribe must name the same event. Otherwise the handler stays attached after the unsubscribe, or the removal fails to compile. The three tab predicates (currencies, tickets, offers) each read `storeInventory`, and all three need qualifying the same way. Loot has no marker and stays that way. Other files change `GetBalance` results from `int` to `long`. Here the balance only goes through `ToString()`, so a wider return type does not matter. The `Currency` type still comes from the `Backend` namespace, which stays imported. The `UIEvents` and `UiButtonHelper` calls are untouched.

The first check is that the project compiles with no ambiguity errors around `StoreService` and no invalid using directive. After that I want to confirm behaviour by hand or with a play-mode test. Opening the store shows the current loot key balance. A first visit sets the `storeTutorialViewed_v2` flag and stops the shop button flashing. A loot key change while the panel is open updates the label, and one after the unsubscribe does not reach the handler. On close, the shop button's `haveNewContent` matches the store's new-content state. Each tab marker lights only when a new inventory item carries one of that tab's tags.